The method that chooses which sequence parameter (the DT... or CD... column) to read for a tracking provider and request type compares the provider code against bare numbers such as 164048, 669018 or 17803. Nobody reading the branches can tell which provider each number is, so checking or extending the mapping means looking up every code by hand, and a typo would go unnoticed. I want each comparison to read as the provider's name while keeping the exact mapping from provider and request type to column.

The method picks `seqRequisicao` from a long if/else-if chain keyed on `pcodigoEmpRastrea`, and within each branch on `ptipoRequisicao` compared to `TipoRequisicao` names. Every branch condition is an integer literal: 164048 alone for the accessory and macro layout dates, a group of five codes for the DT position, event, message and macro columns, a group of six for the CD columns, and single codes such as 236086, 75657, 580314, 2293682, 3515209, 3219874, 1280885, 701811, 1093381 and 3701145. The comment above the chain warns that an unlisted provider leaves `seqRequisicao` empty, the SELECT is built with no column, and the exception is logged before an empty string is returned. That makes the mapping matter, yet the literals give no clue which provider a branch serves.

The project probably already has an enumeration of tracking provider codes, `CodigosRastreamento`, with members like SASCAR, OMNILINK, EBS and MM_MOBILE. I plan to use it here and not add local constants or a lookup dictionary keyed by code, because a second list of the same numbers could drift from the first. A dictionary would also change how the branches are structured, and I only want to rename the comparisons while the control flow stays as it is.

Since `pcodigoEmpRastrea` is an int, each comparison needs an `(int)` cast on the enum member. That is a bit noisy, but it keeps the parameter type and every caller unchanged. The pairs I need are 164048 to SASCAR; 669018, 929720, 696234, 177608 and 1815949 to RASTREAMENTO_RND, EBS, EBS_2_WAY, INTERVIAS_AMERICANA and CMO_SEG; 17803, 1515658, 2460578, 2578438 and 2428084 to OMNILINK, GLOBALSAT_SOLO, A_BROADCASTING, MAESTRO and LINCE_FULL; and the single codes to GERENCIA_DE_RISCO, MM_MOBILE, WIZCOM, AUTOTRAC_SOLARIS_CARGAS, NSTECH, L_E_N_CARGAS, DATATRACK_MAIX, LOGICKS, SPOT_TRACE and GERENCIADOR_DE_RISCO_AUTOTRAC. Before relying on each member I still need to open the enum and confirm its value equals the literal it replaces. One wrong member would quietly send a provider into another branch, or into none.

Code 37206 in the OMNILINK group I leave as a literal, because I am not sure the enum has a member for it, and I don't want to invent one in this pass. The branch whose condition sits just before LOGICKS, the one that only sets DTULTPOS for POSICAO, I also leave alone. The branch bodies, the order of the chain and the behavior for unlisted providers all stay as they are.

No other file should need to change, as long as the enum is already visible from this namespace. If it lives in another namespace, I need a using directive, which the compiler will point out.

A test should pin the mapping exactly: for each provider code the chain covers, and each request type that branch handles, the chosen column name must be the same as it was with literals. For example, SASCAR with ACESSORIOS_VEICULO gives DTULTATUALIZAACESS, MM_MOBILE with TEMPERATURA gives CDULTTEMP, and 37206 with POSICAO gives CDULTPOS. It would also help to assert that a few enum members still hold their numeric values, so a later edit to the enum fails loudly rather than rerouting providers here.